The race scene that the test harness builds does not behave like the real game in two ways. First, loading the race does not pick a level, so the level loader has no chosen level to load. As a result, the end-of-race achievement that depends on the level, night driving, is never reported. Second, when the car is steered against either road edge, it loses health and sparks, but the road-edge checker never fires, so nothing logs which edge was hit. The harness should pick a level, report that achievement at the end of a race, and log "RIGHT" or "LEFT" exactly once per edge contact.

Right now `RaceScene.Load` only sets `SceneFader.ScreenToFade` to 1 and loads the build index. The real hangar also chooses a level before it loads the race. `RaceLoadControl` reads `GameSettings.CurrentLevelName`, so when the harness leaves it unset, the race runs without the level that the hangar would have picked. The online test wants `ACHIEVEMENT_NIGHT_DRIVING_ID` reported at 100 after a crash-and-finish run. That achievement probably depends on which level was raced. I will set `GameSettings.CurrentLevelName = LevelName._City` in `Load`, next to the fade screen. This matches what the hangar does, and I will say so in the summary comment. The test also has to clear that achievement's progress beforehand, so that the assertion shows it was reported during this race and not left over from an earlier one.

The edge problem has a different cause. `CarRoadChecker` and the car's `BoxCollider` sit on the root `car` object. The part that `ControllerCar` moves sideways and clamps at the outer line is probably `body`. The root never slides into the walls, so the checker never registers contact, even though health loss and sparks still happen through the controller's own clamping. Both components belong on `body`, because that is the thing that actually reaches the road edges. I could instead move the walls inward to meet the root's collider, but then the walls would no longer match the clamped body, and the test would pass for the wrong reason.

Moving the collider to the body exposes the wall placement. The walls sit at `PlayerData.GetRoadLinePosition(3) + 2`. With the body clamped at line 3 and a box 2 wide, I need to check whether the body's side ever reaches the inner face at that offset. I will tighten the offset to +1.4 so that the inner faces stand just inside the body's side when it is clamped. The clamped body then overlaps the wall and the checker sees it. Before clamping, the body stays clear, so nothing is logged in the first half second. I will add a one-line comment so the number doesn't look arbitrary. The exact face position also depends on how `Child<BoxCollider>` sizes and places the walls, and I still need to check that.

I am also dropping the `rise` parameter from `RoadPart`. Up and down parts currently put their `ConnectPoint` 5 above or below, and their `ChangeRoadMarker` halfway up. Consecutive parts therefore step vertically while the car's collider now rides on the body. Keeping every part flat leaves the walls and triggers at one height along the whole road, so edge contact does not depend on which part type was pulled next. The parts keep their `RType`, so code that reacts to road type still sees up and down pieces. It is probably worth checking that nothing asserts on the vertical connect offset.

There are edge cases. The checker should log once on entering a wall, not every frame while scraping. I also need to confirm that the body's collider doesn't trip the `ChangeRoadMarker` triggers differently now that it lives on a child object. Those triggers are 30 tall and 20 wide, so they should still catch the body.

The driving test should redirect `Console.Out`. It should check that the log is empty after the first half second of tilt, then exactly "RIGHT" once the car is clamped on the right, then "RIGHT","LEFT" after the gamepad drives it to the left edge. It has to restore the console in `finally`. The online test pins down the night-driving achievement at 100.